Each test class keeps its own copy of the helper that records and dismisses DravitroMessage boxes, and the copies have drifted apart. The one in the shared-rules tests closes every open box, including boxes shown by tests of other classes running at the same time on other threads. All test classes should dismiss message boxes the same way, touching only boxes from their own thread.

In SharedRulesTests, Messages starts a 100 ms timer that walks Application.OpenForms. For every DravitroMessage it reads lblText and calls Close, with no thread filter. Another class filters with !InvokeRequired because tests of other classes run concurrently. A third clicks btnYes where one exists, and a fourth pumps DoEvents afterwards. So this class can grab a box that belongs to another test's thread, and each copy answers prompts differently. I will delete the local copy and call a single shared Ui.Messages from every test class. It answers only visible boxes on the current thread, and sets DialogResult instead of calling Close, which ends ShowDialog cleanly. It answers Yes by default, falling back to OK when the box has no btnYes. A caller that needs a different answer passes one.

The two call sites here, the privilege check and the journal voucher run, only need the recorded texts. But the answer changes: a closed box probably came back as Cancel, and now it comes back as Yes or OK. I still need to check whether either path shows a confirmation whose answer decides what happens next. The tests should still assert the same message texts. A box raised by a parallel test on another thread must not end up in this test's list.